When the API server accepts the connection but never answers, a refresh should behave like any other network failure. It should report "Unreachable" and keep the stored node link. Today it does not. The client's own HTTP timeout is treated as if the caller had cancelled, so the refresh fails instead of degrading gracefully. A slow or hung server should never cost the node its link.

In TalroroApi's heartbeat path, a bare catch of OperationCanceledException rethrows every cancellation. HttpClient reports its own timeout as an OperationCanceledException too, in the form of a TaskCanceledException. So a server that takes the connection and then stays silent comes out of the heartbeat as a thrown exception, not HeartbeatResult.Unreachable. The refresh endpoint probably never turns that into an "Unreachable" outcome. I'll add a filter so the rethrow happens only when the caller's token reports IsCancellationRequested. The client's timeout then falls through to the general catch that produces Unreachable, while a real shutdown still exits promptly. Matching on TaskCanceledException would not separate the two cases, because both raise it. Checking the caller's token is the reliable signal.

For the test, I'll extend the existing server-down case instead of writing a near-duplicate. Refresh_WithServerDownOrSilent_KeepsLink loops over two URLs. One is a free loopback port with nothing listening. The other points at a started TcpListener on port 0 that accepts connections and never replies. For each URL the test rewrites the config, saves state, and asserts both the "Unreachable" outcome and that NodePaths.StateFile still exists. The silent case waits out the client's 30-second timeout, which makes the test slow. I accept that cost, because it exercises the real timeout path.